When a map-piece event sign is left unopened, the next-event countdown is meant to roll back for the map the player is exploring. Today it resets the wrong map's countdown, shifted one map along, and leaving the Forest resets nothing. As a result, event timing drifts across maps. The countdown that gets reset should belong to the map actually being left.

RevertNextMapPiecesEventCount switches on MAP_STATE and writes a fresh short random value into one slot of nextMapPiecesEventCount, then saves it to PlayerPrefs. The case labels are off by one against the slots. WASTE_LAND writes slot 0, SWAMP slot 1, and so on up to ROLAND writing slot 4, and FOREST has no case at all. The rest of the code probably orders the slots with FOREST first. The new test expects that entering the Forest and moving on with the sign unopened rolls back the count stored under "next_map_pieces_event_count_by_wasteland". So I shift each label down one map: FOREST, WASTE_LAND, SWAMP, CAVE and RUINS take slots 0 to 4. Each slot keeps its existing PlayerPrefs key, so whatever reads those keys back still lines up with its slot. I should confirm that against the load code.

I'm fixing the labels rather than renumbering the slots or renaming the keys, because only this switch disagrees with the ordering. Changing slots or keys would ripple into saved games. One edge case is ROLAND: after the shift it matches none of these five cases. I need to check whether it has an event countdown of its own or should simply do nothing here. The test should pin a Forest run with the count saved at 1. After the sign is skipped and the next turn passes, the value should fall in the range 1 to 2.